Comments across the domain layer still carry internal issue-tracker references such as MPT-1457 in the HiddenFeatureService summary and load logic. These tags mean nothing to readers outside our tracker and clutter the explanations. They should be removed, and the comments should still read naturally.

HiddenFeatureService reads Data/Configs/HiddenFeatures.dat through a StreamReader and XDocument.Load. Two comments point to MPT-1457. One is at the end of the class summary, after the sentence about the service relying on the data file. The other is above the check for a missing "Features" element. The references add nothing a maintainer can act on without tracker access. So I delete the tag and keep the wording, which already explains the reason. In the inline comment the sentence then starts with "Rewritten" capitalised.

Behaviour must not change. The null check on document.Element("Features") and everything after it stay as they are. Only comment text changes, so no test can pin anything down. A build is enough. The same cleanup belongs with the related comment fixes in the constants file (MPT-149), the validation-errors compatibility migrator (MANTIS-47616) and the variableRoot typeName migration (PW-6709). In the two migrators I keep the explanatory text and drop only the reference; in the constants file the comment is nothing but the reference, so the whole line goes.